In the Android native dialog's numeric inputs, typing into a field with a minimum value gets in the way. As soon as the typed number drops below the minimum, the field is overwritten with the minimum while the user is still typing. The fix should let the user finish typing undisturbed. When the field loses focus, the text shown should always match the value actually stored in the model.

Right now the text-change handler clamps the number. When the parsed value is below `_minValues[tag].Value`, it sets `defaultNumber` to the minimum and writes it straight back into `editText.Text`. That fires while the user is typing, so entering "25" with a minimum of 10 turns the first "2" into "10" right away. I want the clamped value to keep going to the model as it does now. The difference is that the text should be rewritten only when the field doesn't have focus, which means checking `editText.HasFocus` before assigning. Dropping the write entirely would be wrong, because programmatic changes to an unfocused field would then never be corrected.

Deferring the write leaves a gap. `EditText_FocusChange` currently refills the field from the model only when the text is empty, so a below-minimum entry would stay on screen after focus leaves. I'll widen that condition to refill whenever the text differs from the model property's `ToString()`. One risk is that the comparison is string-based, so a formatting difference such as "05" against "5" also triggers a refill, which is probably acceptable. Tests should cover typing a below-minimum value: the text must stay as typed while focused, the model must hold the minimum, and the text must show the minimum after blur.